When a request needs passport authorization, the client queues it until login finishes. If login fails (a non-"ok" status or an exception), the queued requests are still retried or are never answered, so callers wait forever or see odd repeated failures. Also, a request that is sent again after login keeps collecting duplicate event subscriptions, so its rate-limit and authorization notifications fire more than once. I want every queued request to get exactly one completion callback, on the UI thread, carrying the login error when login does not succeed, and resent requests to behave like first-time ones.

Right now the login completion handler walks `_waitingForLoginRequests` and calls `PerformRequest` again for each entry through reflection, whatever status came back. A failed login therefore resends requests that will just hit the authorization wall again. When login throws instead, the only things that happen are `OnLoginCompleted` being raised and `_loginInProgress` being reset, so anything still queued never hears back. Separately, `PerformRequest` adds `NextPossibleRequestTimeHandler` and `PassportAuthorizationRequiredHandler` to the request's events every time it runs. A request resent after login is the same object, so its handlers stack up and fire twice or more.

My plan is to stop the resend loop when `error.Status` is not "ok", and then, after `_loginInProgress` goes false, fail whatever is left in the queue. The error passed on is the login error, or, when none exists because of an exception, a `PassportAuthorizationError` built from `_loginRetpath` plus "&status=internal-exception". I snapshot and clear the queue before any callback runs, so a callback that starts a new request can't change the collection while I loop over it. The queue stores the response type as the dictionary value, so I follow the reflection pattern already used for resending: a generic private helper invoked through `MakeGenericMethod`. Login completion runs off the UI thread, so the helper sends the callback through `Deployment.Current.Dispatcher.BeginInvoke`. To stop handlers piling up, I remove each handler right before adding it, which does nothing harmlessly when it was never attached.

One thing still needs a look: the success path must empty the queue after resending. Otherwise the new fail step would also send errors to requests that were just retried. Tests should cover one error callback per queued request for a bad status, the same for an exception with the fallback error, successful retry with no spurious error, and a single handler call after a resend.